Loading a dynamic model assembly throws a NullReferenceException when the model has no `Version`. A versionless model should load normally, and only a real timestamp change should trigger recompilation. Explicit recompiles should also not return stale cached singletons or types from the previous assembly.

Right now the dynamic branch of the assembly getter compares `Version.Timestamp` against `_VersionTimestamp`, and after calling `CompileService.CheckAndLoad(this)` it stores `Version.Timestamp`. Both dereferences fail when `Version` is null. The explicit compile path that builds through `MDCompiler` stores the timestamp the same way. My fix is to read `Version` once into a local. I recompile when the assembly is missing, or when a version exists and its timestamp differs. I record the timestamp only if a version exists. That way a versionless model compiles once and then stays cached instead of rebuilding every time. I chose this over treating null as a changed version, which would force a rebuild on every access.

The `MDCompiler` path replaces `_Assembly` but never clears `_Singleton` and `_Types`. Those caches can still hold instances and types from the old assembly. I clear both before compiling, the same way the dynamic branch already does. Tests should cover three things: a null `Version` loads without throwing and compiles only once; a changed timestamp triggers a rebuild; and the caches are empty after an explicit compile.